When a player who has finished the prologue opens the box on the title screen, marks a registered character (for example the mature mother) as the target, and then starts the game, the camera should pan smoothly to that target during the title-to-game transition. Today the opening does not reliably end up centred on the chosen character. The opening should frame the chosen target, and the game should still be reached without errors.

In the title-to-game branch of Map, each frame starts from the target position `pos`. It keeps `ref_pos` and computes `diff` from the camera's current x. It then steps `pos` toward the target with `Vector2.MoveTowards` at `Utils.Speed(TITLE_POS_SPEED + diff * 0.01f)`. The orthographic size that follows is computed for GAME mode without the stepped value, ahead of the "movement finished" step that leads into OPENING. The trouble is that the stepped `pos` is never written back to `transform.position` at that point. So the camera probably does not advance along the pan, or the later logic measures progress against a position that never changes. The target picked at the title therefore is not where the opening ends up framed.

The smallest fix is to assign the stepped position to the transform right after the `MoveTowards` call, keeping the current z so the camera depth is not disturbed. I prefer this to rewriting the pan around `ref_pos` or changing the speed formula. The rest of the branch already expects the transform to follow `pos`, and the distance-based speed only makes sense if the position actually moves each frame. I still need to check whether another path later in the frame also sets the transform. If one does, the two writes must agree.

The test should boot with the prologue flag and the mother's registration set in PlayerPrefs, wait for the Title state, and open the box. It should tap the second character entry, mark it as the target, and close the box, then assert that `map._target._type` is the mother. After tapping "ready" and "start", it should check the mode is TITLE_TO_GAME and run until OPENING. At that point it should assert that `_character_set_pos` lies within 0.1 of the mother's position, and that play reaches GAME with no exceptions recorded.